Some shared declarations live in the application's own Friend Declarations module, while the command-table builders in the alnerel library need the same values. The library's Declarations module is not visible outside the library, so each side keeps its own copy, and the two can disagree. One example is the help-item background colour. I want a single home for the input-control enum, the OS key strings and their holder, the netsh parent index, the yes/no combo items, the spare help item and the default item colours, shared by both sides. The program should then read the same values the builders use.

Today the application's Friend Module Declarations defines InputControlTypeEnum (numbered from 1, so 0 matches nothing) and the OSKeyStringsStruct structure. It also holds netshParentIndeX_, osKeyStringS_ and yesNoCombO_ (typed as alnerel.MyComboBoxItemsStruct), plus helpIteM1_ (a new alnerel.MyCommandItem), globaldefaultItemForegroundColoR_ and globaldefaultItemBackgroundColoR_ (Black and White), and globalHelpItemBackgroundColoR_ as a Color of (255, 255, 150). The library's own Declarations module has no access modifier, so it is Friend by default. It declares its own globalHelpItemBackgroundColoR_ as an Integer that the builders copy into each row's PermanentBgColor. So there are two help-background colours with different types, and the builders never see the program's one.

I am making the library module Public and moving these declarations into it, keeping the same names, values and initialisers. The library's colour fields become Color instead of Integer. The other choice would be to keep the copies here and push values across at startup. That leaves two sources of truth and does not fix the library module being invisible. I also have to delete the program-side copies rather than leave them in place. With a Friend Declarations module here and a Public one in the library, the same unqualified name in both would probably cause ambiguous-name errors in the program. yesNoCombO_ and helpIteM1_ lose their alnerel. prefix because they now sit next to those types.

The tricky case is the help background colour. The program's copy started at (255, 255, 150). The library field has no initialiser, so it is Color.Empty until something sets it. The library comment says Class1.Init assigns the colours before any Initialize...Data call, but I still need to check that Init really gives this one the pale yellow, and that the program does not read it before Init runs. Rows built before that would keep Color.Empty and would not be recoloured later. I also need to check every reference in the program to these names. They should resolve to the library module through an import or by qualifying them. globalBrowseDialogTypE_ stays here, typed as Declarations.BrowseDialogTypeStruct, and the library now also has a BrowseDialogTypeStruct. I need to confirm which Declarations that name resolves to, and whether the library copy's values match what Form1_Load expects.

A test should show that the program compiles with no ambiguous references. It should also check that InputControlTypeEnum still maps TextBox through TextAndCheckBox to 1 through 6. It should confirm that the default item colours are still Black and White when the library is first loaded, and that help rows built after Init get the pale yellow background rather than an empty colour.